The player harness writes an empty resource manifest into the fake Resources folder. As a result, the AssetManager cannot find any prefab when it is asked for one by name, the way PrefabLoader and ViewManager ask for "<name>.prefab". Game prefabs that the harness registers therefore never resolve through the asset pipeline, even though the host can build them. I want each prefab the harness provides to show up in the resource manifest under its "<name>.prefab" key, mapped to its Resources path. I also want the generated Resources folder kept apart from those of other player processes running at the same time, so they do not overwrite each other's manifests.

Right now setup registers the manager groups and then calls Host.SetResourcesFolder(BuildResources()) before the dialogs and RegisterGamePrefabs. BuildResources serializes one empty Dictionary<string, AssetMetaInfo> and writes the same bytes to both androidAssetBundleManifest.bytes and resourceManifest.bytes. The downloaded-asset map is meant to be empty, but the resource manifest is empty only because nothing fills it. Any lookup by "<name>.prefab" misses, so a prefab registered with Host.RegisterPrefab under "Prefabs/..." is unreachable through AssetManager.

My fix is a static ResourcePrefabs dictionary plus a RegisterResourcePrefab(name, build) helper. The helper registers the builder at "Prefabs/" + name and records an AssetMetaInfo(name, path, "Resources", null, null, null) under name + ".prefab". I could write manifest entries separately from the host registrations, but then the two would drift apart. One helper that does both keeps the key, the path and the builder in sync. BuildResources then serializes ResourcePrefabs into resourceManifest.bytes in its own stream. The bundle manifest stays empty.

Ordering matters. The manifest file is written when BuildResources runs, so SetResourcesFolder has to move after RegisterGamePrefabs. Otherwise the dictionary would still be empty when it is serialized. Because the dictionary is static, setup could run more than once per process, so I clear it before registering to avoid stale entries from an earlier run. The temp folder name currently is a fixed "program-player-resources", which parallel test processes would clobber. Adding Environment.ProcessId to the name separates them. RegisterGamePrefabs, and whatever registers game prefabs elsewhere, still needs a look. The prefabs that AssetManager should resolve have to go through the new helper rather than plain Host.RegisterPrefab. I also need to check what AssetManager does with the "Resources" location and the null fields, and whether it expects the name with or without the extension.

A test should register a prefab through the helper, run setup, and deserialize resourceManifest.bytes. It should then check that the "<name>.prefab" key maps to "Prefabs/<name>" with the Resources location, and that androidAssetBundleManifest.bytes stays empty. Ideally it also loads the prefab through AssetManager by name and confirms the built GameObject comes back, and checks that a second setup does not carry over entries.